The character picked in the settings window is saved, but after a restart the app does not show it. The stored choice gets loaded, yet the external model never replaces the default one, so the user sees the wrong character. Also, if there is no settings file, nothing marks the defaults as needing to be applied. On startup, the saved character and the settings should take effect on the next frame whether or not a settings file exists.

Today q.Load reads the settings file and copies each stored value into the matching static field. It sets s.ValueUpdated only inside the try block, after the read succeeds. It never raises s.CharacterChanged. In a new process CharacterChanged starts out false, so the character handler never swaps in the saved model even though the stored selection is back in place. When there is no file, the try block fails before reaching the flag, so ValueUpdated stays false too. My fix is to set both ValueUpdated and CharacterChanged after the try/catch, so they are raised in every case. That matches the updated doc comment: the loaded values or the defaults, plus the chosen character, are applied on the next frame. I am not adding a special startup path for the character, because the frame loop already reacts to these flags. I also update the comment on the flags, since q.Load now raises them too and LoadPreferences clears ValueUpdated.

For the tests, the restart test needs a real character package. I make PackageTests.MakePackage internal so the settings test can create a "Wolf" package and reload Packages. The test then picks index 1 in cb_Character and resets CharacterChanged to false, as in a new process. It starts the scene and checks two more things: the combo box shows index 1 again, and the brick's cubicParameter model is the external model's game object. The no-file test clears both flags first and asserts that q.Load raises them again.